Running "Scan for Devices" on an EtherCAT master, including as a batch command without a dialog, does not reliably add the slave devices that are actually present. The checks that decide whether a scanner applies to a connector or device type come out wrong. A scan on a master should add the found slave with the correct identification, and that slave should then answer CoE object reads.

Three places ask an `IDeviceScannerFactory` whether it handles a module or device type: the connector's `ModuleType`, the device's `DeviceIdentification.Type`, and the loop that picks `type` from an `IConnector` during the scan. Each stores the return value of `Enabled` in `bMatch` and the out parameter in `bEnabled`. It then returns `bEnabled` whenever `bMatch` is true. As I read the contract of `Enabled`, that is backwards. The method returns whether scanning is enabled and reports through the out parameter whether the factory matched the type. So today a factory that enables scanning for a type it does not own can claim it. A matching factory's real answer is then never used, and the scanner for the EtherCAT master is probably decided by the wrong flag.

The fix is to swap the two targets at all three call sites. I will not change the interface, because its other implementers and callers would all need a look. The odd `bMatch != null` check on a plain bool is always true, so it does not affect the outcome and I leave it alone. A test should set up a PLC with a gateway and an EtherCAT master, and run the scan command through `ExecuteBatch`. It should then assert that exactly one slave with the expected identification is added, that a CoE read of 16#1018:2 returns the product code, and that reading a missing object fails with abort code 0x06020000.